Two things go wrong when WMS capabilities are loaded. First, a service URL that already has a query ending in a parameter, such as one ending in "VERSION=1.1.1" with no trailing "&", gets the capabilities request glued onto that last value. Second, a server that does not advertise GetFeatureInfo reports no layers at all. Both kinds of server should load correctly and list their layers. The feature info URL should be empty when GetFeatureInfo is not offered.

The constructor in WmsCapabilities adds "?" only when the URL has no "?" yet. Then it appends "SERVICE=WMS&REQUEST=GetCapabilities". A URL like "...?VERSION=1.1.1" therefore turns into "...VERSION=1.1.1SERVICE=WMS...", which breaks the request. I'll add an else branch that appends "&" when the query is present but doesn't already end in "?" or "&". That leaves the forms that already work unchanged. In the capabilities parsing, the call to ParseLayers sits inside the check for the GetFeatureInfo OnlineResource element. The old comment even documents that the layer list stays empty without it. Layers don't depend on GetFeatureInfo, so I'll move the Elem construction and the ParseLayers call after that block. m_featureInfoUrl still starts as string.Empty and is only set when an href exists.

The tests should pin down both URL forms for the 1.1.1 LatLon bounding box, with and without the trailing "&", and expect the same extent. They should also cover a capabilities document with only GetMap. For that one, FeatureInfoUrl should be empty and exactly one layer should come back, named "polygons". That needs a new fixture file served to the tests.